Several analytics events from the Onyx Unity SDK report the wrong thing. The login event to Firebase leaves out the sign-in method, even though SendLogin is given it. Currency earnings go to Firebase under the spend event name, so earn and spend cannot be told apart. The GameAnalytics value events put the amount into the event name, which creates a new event name for every distinct amount, and the currency name is missing. Leaderboard views go out to Firebase as an unlock event. Dashboards built on these events are misleading. Each event should carry the name and data that match what happened.

The analytics wrapper has one method per gameplay event. Each method sends a GameAnalytics design event through LogEventGA and a Firebase event through LogEventFirebase. Four of these methods are wrong, and every wrong spot except the one in SendCurrencySpend is marked by a comment that describes the quirk. SendLogin takes a method parameter and ignores it. SendCurrencyEarn logs "spend_virtual_currency" to Firebase. SendCurrencyEarn and SendCurrencySpend both pass `value` as the format argument of the "...:{0}:Earn:Value" and "...:{0}:Spend:Value" names. Because of that, the amount ends up in the name slot where the currency name belongs. SendLeaderboardView sends "unlock_leaderboard" to Firebase.

The fixes are small and local. For login, I can use the key/value overload of LogEventFirebase and pass "method" and `method`. The earn event becomes "earn_virtual_currency" and keeps the same parameter names and values. The leaderboard view becomes "view_leaderboard" and keeps leaderboard_id and leaderboard_name. For the value events, I format the currency `name` into the event name and pass `value` as the numeric argument to LogEventGA. That keeps the set of event names bounded, one per currency, and the amount goes in the value field. I am assuming LogEventGA has an overload that takes a value, and I should confirm it does before relying on it. I also drop the comments that described the old behaviour, because they would be false afterwards.

There are some edge cases. A null or empty login method would now be sent as a parameter, so the Firebase wrapper's handling of that still needs a look. Existing dashboards keyed on the old names will stop receiving these events, which is intended but worth flagging to anyone who reads the data. The spend Firebase event and the per-item GA event are already correct and I will not touch them.

The tests that check analytics output need updating. After a Facebook sign-in they should expect "login(method=facebook)". After viewing leaderboard 2 they should expect "view_leaderboard(leaderboard_id=2,leaderboard_name=Trivia Scanned)". A test would ideally also pin down the earn event name and the GA value event name with the currency name in it. The panel managers are being changed alongside this so they reuse a shown panel, and those have their own tests.